Comparing two phased array setups throws a NullReferenceException when the setup's own Model is null, instead of returning a result. Equality should handle a missing Model on either side, with two setups whose Model is both null counting as equal.

Right now the equality method calls Model.Equals(other.Model). If this instance's Model is null, that call throws before the connector lists are ever compared. A null other.Model just yields false, so the behaviour is lopsided: a.Equals(b) returns false while b.Equals(a) crashes. The comment above the return even records that Model has to be non-null on this side. A setup built without a model, or one that was partly deserialized, probably hits this.

The static string.Equals(Model, other.Model) handles nulls on both sides and treats two nulls as equal, while still comparing ordinally like the instance call. I'll use that rather than adding an explicit null guard. The rest of the expression stays as it is: both connector lists still go through Comparison.IsContentEqual. I'll also rewrite the comment so it describes the new null handling. Tests should cover a null Model on the left, a null on the right, both null with matching connector lists, and the non-null case as before. The GetHashCode override, if there is one, still needs a look to make sure it also copes with a null Model.